The behavior-tree task code around the weed and grass paving steps is hard to read. It works, but almost every check first stores its condition in a throwaway boolean with a meaningless name such as flag, flag2 or flag3, and then tests that boolean on the next line. This makes the null checks and count checks harder to follow and review. I want these steps to read as plain conditional logic, with exactly the same runtime behavior as today.

In the weed step, the code copies `weeds != null` into `flag` and tests it before running `RandomChangeSpecialCoroutine`. The grass step does the same with `grasses.Count > 0` before the horizontal `RegularChangeSpecialCoroutine`. The element loop over the first seven entries stacks `flag`, `flag2` and `flag3` for the map element, its parent `WeedBase` and the element inside the `PreRemoveElement` delegate. None of these locals is read anywhere else, so I can inline each condition straight into its `if`. Comparisons and branch bodies stay as they are. The null-weed path still skips the animation, the empty-grass path still skips paving, and the `gameObject.SetActive(false)` in the delegate still runs only when `a.element` is present. I also want to keep the comments that say why a branch exists.

The same pattern shows up in the save/load action base. It has the saved-status check in `OnStart`, the `IsSaveOnStart` and `IsSaveOnFinish` copies, the variable lookups and the `evt_node_state` consume. I'll clean that up the same way. Where the original tests `!flag`, I'll write the inverted comparison, `_savedStatus != End`, and check it carefully, because that is the one spot where getting the logic backwards would change resume behavior. No test is needed for new behavior. What matters is that the existing save/resume flow still skips finished steps and that the weed and grass steps run identically. Other task files probably carry the same pattern and still need a look.